The separator pill height is computed once near the top of the method as `barHeight0`, then copied into a local `textPillH` inside the per-item loop just before the capsule is built. This indirection makes the code harder to follow. Please tidy it so the height has one clear name, with rendering left exactly as it is now.

Right now the method computes `barHeight0` from `sepFontSize` (font size times 1.2, plus 2) near the top. Inside the per-item block it later declares `double textPillH = barHeight0;` after `SqueezeTextToFitSingleLine` and before building the `rarPad` Border. Nothing shown changes `barHeight0` between the two points, so `textPillH` is just an alias created on every pass. Two names for one value make a reader wonder whether they could differ. I'll give the top-level computation the name `textPillH` directly and drop the inner declaration. Renaming the inner uses back to `barHeight0` would also work, but `textPillH` describes what the value is for.

Other code depends on this. I need to check the whole method for any other reads of `barHeight0` and point them at `textPillH`. I also need to make sure no other `textPillH` is declared in a nested scope, because C# won't allow a local to shadow an enclosing one. A test isn't really needed: rendered separator pills should come out identical, and the method must still compile.